The Confluence exporter's bookmark, wiki-page history, task and anchor-link code is full of locals with meaningless numbered names, such as a page named with a trailing "1", a title with a "1", a url and description with a "3", and an attachment with an odd abbreviation. Reading the version-history and link-substitution logic means tracing which object each one really holds. The names should say what each value is: a version's page, a linked item's title, the bookmark's own url and description, the attachment being added. This must not change anything that is exported.

The bookmark export builds one item per page version. For each history entry it fetches the full page with GetPage and copies title, url, space, version, creator, created, modifier, modified and parentId from it. The fetched page sits in a local named remotePageVersion1, right next to the loop variable remotePageVersion, which is a RemotePageHistory. Both are "the version", differing only by a digit, and they hold different types. In the same method, title1 holds a cached title looked up by linkid, url3 and description3 are the bookmark's own url and description, and atchment1 is the Attachment added to bookmark.Attachments. Other exporter files have the same habit: page1 and sb1 in wiki history, attributedValue1, pageTitle1 and anchorTextWithIdAttr1 in the anchor handler, and target and target1 in the task code.

The cost is readability. The bookmark code deliberately mixes sources. Version items take their properties from the fetched version page, but their Url and Description come from page.content, the current page, and the comment says so. The main bookmark takes its url and description from content after the {#ITEMID:...} placeholders have been replaced. With names like remotePageVersion1 next to page, and url3 next to url, it is hard to see at a glance which object feeds which property. Clear names make that split visible.

So I rename, and nothing more. remotePageVersion1 becomes versionPage in both the single-version branch and the all-history loop. title1 becomes linkedTitle, url3 and description3 become bookmarkUrl and bookmarkDescription, and atchment1 becomes currentAttachment. Elsewhere, page1 becomes historyPage and sb1 becomes historyContent. In the anchor handler I use dashedHeaderText, compactPageTitle and compactAnchorText. In the task code, target and target1 become titleStart and titleLength, or statusStart and statusLength. I could also restructure the two near-identical version-building blocks into a helper, since the code plainly invites it. But that would mix a behavioural risk into what should be a no-op, so I leave it for another time.

The main thing to watch is name collisions. C# rejects a local that reuses a name from an enclosing scope, and the version blocks already declare url and description. That is why the bookmark-level pair can't simply be called url and description and gets the bookmark prefix. Each new name has to be checked against every enclosing and nested scope in its method. That includes the task code, where the same target pair appears in two places. I also keep expressions exactly as they are. In the task-folder code the Substring call still spells out titleIdx + 7 and endTitleIdx - titleIdx - 7 rather than using the new locals, and I leave it that way. Format strings, log text, the 256 and 254 title bounds and the "[-]{2,}" pattern all stay untouched.

Beyond the files I'm touching, I should search the project for other numbered locals of the same kind, so the cleanup is consistent. Any reflection or string-based lookup of local names is very unlikely, but the compiler is the real check here. A missed reference fails the build, and a collision shows up as an error, not a silent change.

Behaviour is meant to stay the same, so a test should pin down current output rather than anything new. For a bookmark page with history, each version item should carry the version page's id, title, version and parentId. It should take Url and Description from the current page's content, and its Versions string should equal the version number. The main bookmark's Url and Description should reflect content after linked titles are substituted, and an id of 0 should leave its placeholder alone. Attachments should be added under their title and id. Comparing exported items before and after the rename is the simplest proof that nothing moved.